In the full-screen live view sequence, each sequence item's view model has nothing to release its resources when the item goes away, and the owner cannot choose when its video starts. Items should start streaming only when asked and clean up properly when discarded.

Today ISequenceItemControlViewModel exposes CameraId, SequenceWindowCommands, IsStretchingVideo and one other member. A holder of the interface cannot say when streaming begins and cannot tell the item that it is no longer needed. The implementation, SequenceItemControlViewModel, probably starts its video feed on construction and keeps subscriptions or stream handles alive after the sequence moves on, and nothing through the interface lets the owner release them. I'll make the interface extend IDisposable and add a StartStreaming method. The owner can then build an item, attach it, start streaming at the right moment, and dispose it when it is replaced or the window closes. Using the standard IDisposable, rather than a custom stop or cleanup method, means using blocks and ordinary disposal patterns just work.

ISelectableCameraViewModel gets the same IDisposable treatment, so the camera selection view models are cleaned up alongside the items. SequenceItemControlViewModel and SelectableCameraViewModel need Dispose implementations. I still need to check the code that creates these objects so that it calls StartStreaming and disposes them, including when the sequence is torn down. Dispose should be safe to call twice and safe to call when StartStreaming never ran. Tests should pin down that nothing streams before StartStreaming, and that disposing stops the stream and releases its subscriptions.